The end-to-end test that records from the simulated device covers only the VCG feature. It also counts as passing once the viewer form exists, whether or not anything was drawn. TVCG and RhythmAnalysis record through the same sample-form flow but have no test of this kind. A viewer that opens empty, or a wrong examination category written to the report row, would not be caught. The wanted test records from the device for each of these features. It checks that the viewer is visible and shows traces, and that the saved row holds the right category and file.

Today the test opens the main form, starts the simulated device for 90 seconds and clicks the "VCG" feature. Its callback finds a VCG_Sample form, clicks its toolbar once to start recording, and returns true as soon as any browse_vcg form is open. It then checks for examinationCategory 1 and for the file on disk. The assertion is only "a viewer appeared". It says nothing about whether traces were drawn, and it covers one feature when TVCG and RhythmAnalysis take the same path.

I want one parameterised test. It takes the feature key, the exact viewer type, the expected category, the recording length in seconds and a minimum number of traced pixels. Each feature seems to use a different sample form, so instead of VCG_Sample I look for the common BaseDataSample base. For the viewer I match GetType() exactly rather than using OfType. That way a viewer type that inherits from another cannot satisfy the wrong row. The device runs for seconds + 20 and the callback timeout becomes seconds + 30, so the longer 70-second rhythm recording fits.

There are two timing edge cases. The toolbar takes its images only after the form is up. I keep a stopwatch that resets while no sample form exists, and click only once the form has been present for over 2 seconds. The viewer also has to be visible, not just constructed. I then pump DoEvents for about 2 seconds so the drawing settles before I capture anything.

To check the drawing, I render the picBoard control with DrawToBitmap and count pixels whose red channel is below 128. The traces are black or green, while the grid is red and the paper white, so only trace pixels fall under that threshold. The count goes into an outer variable that starts at -1, so a viewer that never appears fails the assertion. The failure message carries the count. VCG is the exception. Its viewer converts through the 001 service, which cannot answer under Mono and opens on the error code, so its minimum is 0. TVCG and RhythmAnalysis require at least 300. Setting that to 0 for VCG keeps the row without pretending it draws.

This needs a System.Drawing using. The categories to assert are 1, 2 and 7, and the file check stays as it is. The analysis wrappers that write the JSON the reports read are tested separately elsewhere, so this test can stay focused on recording, the category, the saved file and the visible traces.